When a line in a CSV import file ends with a field that starts with a quote, such as "Kleiner" Drucker, the import does not read that line correctly. The field should come through as it stands, quotes included, and the following lines should import normally.

The field reader sets noField only when index < 0. It takes the rest of the line with line.Substring(readStartIndex) when no further delimiter follows. A last field that opens with a quote goes through the quote handling, which probably leaves index non-negative, perhaps pointing at the closing quote. So noField stays false even though the line has nothing left, and the reader tries to go on past the end. I still need to check whether that ends as an exception, an extra empty field, or a misaligned row.

The narrow fix is to also treat readStartIndex >= line.Length as "no more field". I prefer this to reworking the quote logic, because it only touches the end-of-line case and leaves quoted fields in the middle of a line alone. The test should use a file in the data directory with two rows and read the fifth column back. It should check for "\"Kleiner\" Drucker" exactly and then for "Regal", so that both the verbatim value and the correct handling of the next line are pinned down.